When a poacher starts patrolling and a man trap is already sitting on one of its nodes (for example one left by an earlier poacher), the patrol does not treat that node as trapped. It should keep the existing trap and watch it, so that it ends up with one trap per node and no duplicates.

In AI_PoacherPatrol's initial trap loop, each node goes through DoesNodeHaveTrap(t). Only nodes without a trap go on to the random roll against m_PercentageOfInitialTraps. A node that already holds a trap is skipped entirely, so its m_NodeHasTrap entry is never set. The patrol then probably treats it as empty and does not watch the trap. I'll make the trapped branch set m_NodeHasTrap[t] = true and leave the existing untrapped path as it is. I prefer this over removing and respawning the leftover trap, because that would throw away a trap already in the world for no reason.

The existing BotsTests case runs three nodes and expects three C_ManTrap children under "__Projectiles", with every m_NodeHasTrap entry true. I'll extend it by instantiating m_pMantrapPrefab at the (0,0,20) node before the run and parenting it under that holder. The count staying at 3 shows no duplicate was placed on that node. The flags all being true shows the leftover trap is recognised. That means the holder lookup has to happen before the run instead of after it.